In the test harness's scene builders, the LevelSelect and Credits scenes wire up their event components in an order that can break them. LevelSelectEvents may use its scene transition and music player from its own Awake. Today those objects are created after it, so they are not ready in time. The scenes must come up with transition and music usable from the first frame so level-select and credits tests run cleanly.

Right now LevelSelect() adds LevelSelectEvents to a new object first, and only then calls Transition() for goToScript. BGMPlayerScript is set from Music("LevelSelectTheme", "LevelSelect", null) much later, after all the world and lock setup. In this harness, components probably awake as soon as they are added. If so, LevelSelectEvents' Awake runs before the GoToScene and MusicPlayer exist. It then finds null references or objects that have not awoken yet. The same ordering risk applies in Credits(), where CreditsEvents is added before Transition() is called.

The fix is to build the transition and the music player first, keep them in locals, add the events component, and then assign the fields. I add a short comment saying why the order matters, so a later edit doesn't undo it. I don't push the events component to the end of the builder, because its other fields are filled in piece by piece as the scene is made. Only the dependencies that Awake touches need to exist early. Credits gets the same change for its transition, even if nothing breaks there yet. Tests should check that level select plays, navigates and transitions to levels and back to Menu, and that credits roll and return to Menu.